HookJobTests leaves a sale behind after each test: the loyalty client's customer and cart and the current sale details remain. A later test in the shared Till collection can start mid-sale. Each test should end with the till cleared, and the dialogs it drives should run in a proper UI context.

Today HookJobTests gets its client from Till.Client, which clears the customer and reinitialises POSTransInfo when a test starts. Nothing runs when a test finishes. xUnit builds a fresh instance per test, but the last test in this class still hands its customer, cart and sale details to whatever runs next in the collection, such as HookRuleTests. The dialogs are driven as a cashier would use them, and the class creates no UI context of its own. That probably leaves each WinForms interaction relying on ambient state.

I'm making the class IDisposable, because Dispose is xUnit's per-test teardown. It will call a shared Till.Reset helper that clears the customer and reinitialises POSTransInfo, so the cleanup sits next to the setup in Till. A UiContext field from the test core will own the UI side, and Dispose will release it after the reset, since reset may still touch the client. HookRuleTests gets the same treatment. With cleanup done per test, I'm also dropping the connection-pool clearing in Till.Client. That workaround was probably masking the leftover state. I still need to check that the first DataAccess no longer finds a pooled connection in a transaction. A useful check is that a test run after these starts with no customer.